The tracing example animation mishandles the very first segment of the first stroke. It probably skips that segment or jumps over it instead of drawing it smoothly at the usual speed like every other segment. The demonstration should trace the whole pattern from its first point.

In ExampleState, Start begins the canvas stroke at pattern[0][0] and shows the example hand, but it never sets segmentLength. That field therefore starts at 0. The doc comment says this on purpose, so that the first Update steps straight into segment setup. The Update code probably advances when progress reaches segmentLength, so a zero length makes the first Update treat segment 0 as already finished. The setup then likely moves on before segment 0 has been animated. I'd rather not rework Update's advance logic. Instead, Start can set segmentLength to the distance from pattern[0][0] to pattern[0][1], the same value setup would compute, so the first segment is animated like the others. The doc comment needs updating to match.

One edge case needs a look. If the first stroke has only one point, pattern[0][1] is out of range, so I should check whether patterns can ever have such strokes. A test should check that during the first frames the hand moves from pattern[0][0] toward pattern[0][1] at animationVel, rather than starting on a later segment.